The flow-file textbox in the run form only handles paths written with backslashes. Under Mono on Linux or macOS, the base-name extraction and the current-directory fallback both misbehave, so files that are present can be flagged red as missing. The check should work on any platform.

Right now txtboxFlowFile_TextChanged takes the base name by searching for the last "\" with InStrRev. When the file isn't found as typed, it builds a fallback path as CurDir() & "\" & basename. On a platform whose separator is "/", InStrRev returns 0, so the whole typed path is kept as the "base name". The fallback then joins that to the current directory with a backslash, which is an ordinary character there. The resulting path can never exist, so the box turns red even when the file sits in the current folder. The fix is to use IO.Path.DirectorySeparatorChar in both places.

I'm keeping the InStrRev/Strings.Right pattern rather than switching to Path.GetFileName. That keeps this form consistent with the input form and docSMWBMMain, which are getting the same separator substitution, so their behaviour stays aligned. Text with no separator is still kept whole, because InStrRev returns 0.

The example in the comment, "C:\data\flow.csv", still holds on Windows, but only there. Tests should cover both Windows and Unix: a path with separators, and a bare name found in CurDir().